A new player who backs out of the beginner missions right after their first login is sent to the chara download (dlType 4). If they close the app while its notice is still up, the next login does not reliably finish that download and reach the main menu.

The wanted behaviour for that next login is this: show the download notice once, continue when the player presses OK, go through the login bonus and land on the main menu. The pending-download marker should then be cleared, so the login after that goes straight to the main menu with no download screen. Players who quit at that notice should not get stuck or be asked again.

The existing guide test, GuideShowsOnceAndNotAgainAfterANewLogin, sets up its own scenario. It starts a StandInServer where the tutorial has ended and no guide has been seen (NewUserTutorialProgress 999999, NewUserGuides 0). It registers "Mio" on a fresh temp device directory, closes popups, boots to the title and taps game start. It then waits for MissionMenuBeginner and closes the "ビギナーミッション" guide. The new scenario starts from exactly that point, so I will pull the steps into a static helper. The helper takes the server and the device, starts the server, and returns the MissionMenuBeginner so the caller can act on it. The old test only discards the return value, so its behaviour stays the same.

The scenario itself: the player leaves the missions, which leads to the DownloadScene for the chara download, and the app is closed while the notice is up. At that moment PlayerPrefs holds CacheDownloadKind.ResourcesDownloading at 1. My reading is that the next login has to notice this marker, resume the download, and clear the marker once it completes. It probably must also hand control back to the normal login path so the login bonus and main menu follow. I suspect one or both of these is missing or out of order in the download or login flow. That code still needs a close look before I touch it, and the actual fix lives there, not in the test.

To leave the missions I call the non-public OnBack on MissionMenuBase through reflection. That is exactly what the back button does. Adding a public test hook to production code only for this would widen its surface for no gain. The test then waits for DownloadScene and a PopupMultiSelect, and asserts the pref is 1 at that point. This checks that the setup really reproduces the "left at the notice" state. After that, ClosePopups and a fresh BootToTitle stand in for the player closing and reopening the app.

On the second login the test expects DownloadScene again and a notice. Pressing button 0 on it stands for OK. After that, a RunUntil with a budget of 60 taps through the login bonus each frame until MainMenu exists. Driving the bonus inside the loop matters, because the number of bonus popups is not fixed and a plain wait would hang on the first one. Once the main menu appears, the pref must be back to 0.

The third login pins down "never again". Waiting only for MainMenu could pass even if a download screen came up first, so I wait for whichever of DownloadScene or MainMenu shows up first, within 30. Then I assert that it is MainMenu. If the marker were left set, DownloadScene would win the race and the assertion would fail.

Edge cases to keep in mind while fixing the flow: the notice must not appear twice in the resumed login. The first-login path must keep its guide behaviour, which the existing test still covers. The marker must only be cleared once the download has actually finished, not merely when the notice is shown.